The hero learning panel can't run its full flow yet. Several game-config values are never exposed: the coin cost to finish a learning run early, the cash rate for twelve-hour runs, the random item each six- or twelve-hour run gives, and the world-tree fruit quick-complete price. Without them, runs can't be priced, rewarded or finished early.

This file is a thin facade that forwards config values through getters such as LearnSixHourCost, each returning the matching property on Config. The config loader now reads the columns it used to skip: FinishLearnCost, LearnTwelveHourCost, LearnRandomItemSix and LearnRandomItemTwelve as ints, and WorldTreeFruitQuickCompletePrice as a float. It exposes them as read-only properties. The panel and the test reach them through GameConfigDataManager.Instance, for example FinishLearnCost and LearnRandomItemSix. So this facade needs matching pass-through getters, or those calls have nothing to bind to.

I'm adding five getters that copy the existing shape exactly. Each has the same name and type as its config counterpart, and WorldTreeFruitQuickCompletePrice stays a float so no precision is lost. I'm keeping them as plain forwarders with no caching or logic, like the other properties here. The test covers the path end to end. It tops up coins by exactly FinishLearnCost, finishes early, and expects coins back at zero and one LearnRandomItemSix in the package.